The contacts presenter file, like many files in the contacts UI and actions area, has a header full of using directives for namespaces it no longer references. This clutter hides the file's real dependencies and ties it to unrelated parts of the product. The header should list only the namespaces the file actually needs, and the file should build and behave exactly as before.

This presenter's header pulls in namespaces it doesn't use: ZentaTor.Utilities, ZentaTor.LogUtils, ZentaTor.Conf, UCSoftwarePhone, ZentaTor.Search, and several BriraTia namespaces under Model.Advanced, Presenters.History, Calls, Management, Controls.Windows and Controls.Dialogs. There is also the ChannelType alias into Model.Advanced. None of these is referenced in the body, so I'll delete them. I'll keep the Outlook interop import, the Outlook and ThirdParty aliases, Localization, Model, Host, and the Controls namespaces. I'm doing the same sweep across the neighbouring action and dialog files rather than leaving it half done.

The risk is that a removed namespace was quietly resolving a type name, or was removing an ambiguity. The ChannelType alias is one to check. In the call view, the bare name Panel is being fully qualified as System.Windows.Forms.Panel, so some namespace still in scope there probably also defines a Panel. I need to recheck every file for similar clashes or names that no longer resolve. There is no behaviour to test. A clean build of the whole solution, with no new ambiguity errors, is the check that matters.